Two gameplay bugs need fixing. A quick two- or three-hit combo gives no bonus when it follows an older, slower hit, because only the oldest kept hits are checked. Also, starting a level with Play (through PreparingStart) keeps knockouts from an earlier fight and ignores the current difficulty, so a clean hard-mode win does not earn all five stars. Both should behave as players expect.

GetCombo2 compares strikes[1] with strikes[0], and GetCombo3 compares strikes[2] with strikes[0]. So the check always looks at the oldest kept hits, and once an older hit is kept, the hit that should close a combo is not the one tested. If a slow hit is followed 1600 ms later by two quick ones, the pair that gets compared is the slow one and the first quick one, and the real combo earns nothing. I'll index from the end, with n - 1 against n - 2 for two hits and n - 1 against n - 3 for three. The bonus goes to the newest hit and that hit is flagged used, so it can't be counted twice. The 800 and 1500 ms limits and the divisors stay as they are, and I'll update the doc comment to match.

StartAsync resets currentRound, roundsWin and roundsLost, but its doc comment says it leaves knockouts and difficulty untouched, unlike Start. Going through PreparingStart therefore keeps an old numberOfKnockouts and a stale hardMode, which lowers the star count. I'll clear numberOfKnockouts and set hardMode from BasicFighter.easyMode, the way Start probably does, and fix the comment. Two tests should cover this. In the first, a slow hit is followed by two quick ones, all 2 damage, with Karate on level 1, and OutLevel should end at 13. In the second, after an earlier knockout, easyMode is false, the game goes through PreparingStart, two rounds are won, and the level should earn 5 stars.